Module1 is a partial class split over several source files, and this part declares the same members a second time as other parts. That covers its own copies of the native imports, from malloc and memset through Sleep, and the small helpers SetInvalidFunctionError, ApplyMask, HasMask, cs, wcs, freecs and freecsw. Duplicate members in one partial class stop the build, and the copies have already drifted: the free helpers here do not skip null pointers. Each member should be declared once for the whole class, and every part should keep working against that one definition.

This part of Module1 opens with a long run of DllImport declarations into msvcrt, kernel32, user32 and shlwapi. It also ends with the string marshalling helpers cs, wcs, freecs and freecsw, and it holds SetInvalidFunctionError, ApplyMask and HasMask in the middle. The class is partial, so every one of these joins the same type as the members in the other parts. Another part already imports GetModuleHandleA and SHGetValueA with the same signatures. A shared part that holds the class-wide constants such as classversion is the natural home for helpers used by every part. Two parts that declare the same member make the compiler reject the class, so this is a build break, not a style issue.

I am going to make the shared part the single owner of the helpers and delete every local copy from this file. ApplyMask keeps its behaviour: clear the mask bits, then set them again when fix is true. HasMask stays true only when every mask bit is set, so a zero mask gives true. freecs and freecsw gain an explicit null check before FreeHGlobal, so passing a pointer that was never allocated becomes a documented no-op. cs and wcs still allocate through StringToHGlobalAnsi and StringToHGlobalUni. The shared part also takes on resolving and freeing the GCHandle-backed pointers passed between the engine and this code.

For the imports, I remove this file's whole block rather than trying to reconcile signatures one by one. The other declaring part uses its own parameter names and attributes, and two near-identical copies would keep drifting. I also trim that part: GetLastError, MessageBoxA, SetLastError, delete and @new go. The helper SetInvalidFunctionError calls SetLastError(1), so I still need to check which declaration of SetLastError remains reachable once both of these go. I also need to check where malloc, memset, free, strcat_s, strcpy_s, strlen, wcslen, wcscpy, memcpy, the Find* calls, the time conversions and Sleep are declared for any code in this part that still uses them. If a call site here relies on one that nobody else declares, I have to restore a single declaration in one place, not reintroduce the duplicate.

Moving the helpers was the other option the code suggests: keep them here and delete them from the shared part. I prefer the shared part because the doc comments there already describe the contract for every part. The null-tolerant frees also behave as the local ones do, since FreeHGlobal already does nothing when given a null pointer. Nothing in this file's remaining code depends on a difference between the two ApplyMask implementations. The doc examples differ in their input, 0b1011 here and 0b1010 there, but both describe the same clear-then-set rule.

Edge cases to keep in mind: freecs(null) and freecsw(null) must do nothing, and a mask of 0 must make HasMask true. ApplyMask with a mask covering bits that are already clear must still set them when fix is true. The MarshalAs U1 annotations on the shared bool helpers do not change their managed behaviour. After this work the `using System.Runtime.InteropServices` in this file may be unused except by At and the remaining code, so I will leave it alone unless the compiler flags it.

A test should pin down ApplyMask for both values of fix on a value that has some mask bits set and some clear. It should check HasMask with a full mask, a partial mask and a zero mask. It should check that cs then freecs, and wcs then freecsw, round-trip the text. It should check that both free helpers accept null. The most important check is that the whole class compiles with exactly one declaration of each member, and that SetInvalidFunctionError leaves GetLastError reporting 1.